The parameters panel in document properties no longer builds: `OnEditParameter` still calls `ShowDialogParameter.CreatePaneModal()` with no arguments, but the dialog helper now expects one. Editing a parameter should open its modal dialog exactly as before. The file also carries stale usings that should go.

Today `OnEditParameter` creates the pane modal through `ShowDialogParameter.CreatePaneModal()` with no arguments. It then builds an `EditParameterViewModel` that receives `model.Close` and the `Parameters` collection, and shows it with `ShowPopup`. The helper's signature has moved to take one argument, so this call site is broken. Other call sites across the project are being adjusted the same way; for example, `UpdateReferencesInQueries` now gets explicit nulls for its new parameters. The consistent fix here is to pass `null`. I should still check that the helper treats null as the old default behaviour. I could add a parameterless overload to the helper instead, but that would hide the new parameter at every caller, so I prefer updating the caller.

While I'm in the file, the `Popups.Dialog` and `Controls.MVM.Core` usings look unused. I'll drop them and let the compiler confirm nothing in the file still needs them. A test should show that editing a parameter still opens the modal, and that closing it through `model.Close` dismisses it.